The game-driving test harness that sends real X input through xdotool is flaky on busy machines. Key presses, clicks and drags are sent after fixed frame counts, so when the X server delivers late, a press and its release can land in the same frame and the game never sees them. A drag started shortly after a click can also be taken as a double-click. Separately, tearing down the game at the end of a run sometimes hangs under Xvfb. Tests should drive input reliably no matter the load, and should finish cleanly.

Right now Press sends keydown, waits two frames, sends keyup and waits two more. Click moves the mouse and does the same with mousedown and mouseup. Drag presses, moves relatively, waits four frames and releases. Nothing checks that the game actually saw any of these events. The fixed waits only hold when xdotool and the X server keep up. Under load, both halves of a press can arrive between two game updates, and the press is lost. The test then fails on a later assertion that has nothing to do with the real cause.

The fix is to wait on the game's own view of input rather than counting frames. I'll add a helper that sends an xdo action, asserts that FramesUntil a condition holds within 60 frames, and then steps one extra frame so the state is fully taken in. For keys, the condition is whether Keyboard.GetState().GetPressedKeyCount() is above zero, matched against the wanted down or up state. That works because tests hold one key at a time. For the mouse, the conditions are MouseHandler.MouseButtonLeftPressed and MouseHandler.MousePosition equal to the target Vector2. MoveMouse now waits for the position. Drag waits for the relative move to reach the target before releasing, because the release has to happen on the target. Drag also steps ten frames first. The reason is that a press within 100 ms of an earlier click counts as a double-click, and drags often follow clicks. Exposing Hold separately makes sense because press is just a down followed by an up. The calling test file is also changing: its local click and press wrappers (press took a Keys argument) are dropped in favour of game.Click and game.Press with just the key name.

One edge case is a mouse target the game can't report exactly, such as outside the window or scaled. The assert will then fail after 60 frames rather than hang, which is the better failure.

For Dispose, Game.Dispose sometimes hangs in SDL shutdown under Xvfb. The process exits anyway, so I'll skip disposing the game, leave a comment saying why, and just complete the work queue. The tests themselves should pin down that the existing ledger and quest scenarios pass repeatedly on a loaded machine, with each input confirmed as seen.